A diver tree node should raise the stat its description names. Node 1027's text is about fusion speed, and buying it must raise fusion speed only, with fusion quality left at its base value. The point-granting node 1096 must still add whole upgrade points.

The existing test `UpgradePointNodesAddWholePoints` gives the scene 100 points, unlocks node 1096, confirms the upgrade, and checks that `relicUpgPoints` is exactly 1, both as a flat value and as the total. Nothing checks that a node's effect matches its text. If a node's data points at the wrong `GlobalModTypes` entry, players pay for one bonus and get another, and no test catches it. The fix probably lives in data rather than code, because no other code file changes. That makes a test that reads the resulting global mods the right guard, rather than one that inspects the node's internal configuration.

I'm widening the existing test and renaming it to cover both checks. I raise the starting points to 110 so both purchases probably fit in the budget. Then I unlock and confirm node 1027 through the same `UpgradeConfirmation` flow. The test checks that `fusionSpeed` becomes 1.02 and that `fusionQuality` stays at 1, both to six decimal places. The second check is what catches a node wired to the wrong stat.